The security alerting service never reads anything it stores. Listing active alerts, fetching an alert or incident by id, listing incidents, and finding the rules and notification channels that apply to a new alert always come back empty or null. As a result, dashboards show nothing, look-ups fail, and no rule or channel ever acts on an alert. These reads should return the real records: active alerts at or above a severity, newest first and capped at the requested count; incidents at or above a priority, optionally of one status; and the enabled rules and channels.

Right now the six private read helpers near the end of SecurityAlertingService are placeholders. GetActiveAlertsFromDatabaseAsync, GetIncidentsFromDatabaseAsync, GetMatchingAlertRulesAsync and GetNotificationChannelsAsync return new empty lists. GetAlertFromDatabaseAsync and GetIncidentFromDatabaseAsync return null. Every public operation built on them therefore sees an empty store, and notification dispatch has no rules or channels to work with, whatever has been saved.

I plan to read through _dbCentre.GetCollectionForMigration with the collection names "security_alerts", "security_incidents", "alert_rules" and "notification_channels". The email repositories use the GetQuery wrapper instead. Here, though, I want the driver's Builders to add the incident status filter only when one is given, plus SortByDescending and Limit for alerts. I still need to check that whatever writes these records uses the same collection names, or the reads will find nothing.

Active means Open, Acknowledged or InProgress, so an alert must have one of those statuses and a Severity greater than or equal to the one asked for. Results are sorted by CreatedAt descending and limited to `limit`. Incidents are filtered on Priority greater than or equal to the one asked for, and on Status only when `status` is not null. Both range comparisons rely on the enum order rising with gravity, which I need to confirm for AlertSeverity and IncidentPriority. What Limit does with zero or a negative `limit` also deserves a look at the callers. The single-record look-ups use FirstOrDefaultAsync, so a missing id still yields null as before.

AlertRule and NotificationChannel probably carry no condition or severity field to match on. So the rule lookup returns every enabled rule, the channel lookup every enabled channel, and the `alert` and `severity` arguments go unused. I'll note that in comments rather than invent a matching scheme. Tests should pin down several things: closed or resolved alerts and lower-severity alerts are excluded; ordering is newest first and the count is capped; incidents below the priority are excluded; the status filter is skipped when null and applied when set; disabled rules and channels are left out; and unknown ids give null.